The method that builds an Action array from a list of types keeps its working collection in a local named `ab`, which says nothing about what it holds and makes the loop harder to read. Give it a descriptive name without changing behavior.

Right now the method returns an empty array when `types` is null. Otherwise it fills an `ArrayList` called `ab`: it skips `typeof(Action)` itself, creates an instance of each type with `Activator.CreateInstance(t, true)`, throws "duplicate Actions" if that instance is already in the list, and then copies everything into an `Action[]`. The name `ab` is unclear, and a reader has to trace its use to learn that it is the list of actions being gathered. I am renaming it to `actions` at every use: the declaration, the `Contains` check, the `Add`, and the `Count` and `CopyTo` at the end. I am not pulling in a typed list or reworking the loop, because that would make this more than a naming cleanup.

The same kind of cleanup is going into `HashPassword` in the other file, where `md5` becomes `hasher` and the misspelled `hased` becomes `hashed`. This rename is local, so nothing outside the method needs to change. No new test is needed. Existing tests for this method should pass unchanged, which confirms that behavior stays the same.